The perimeter controller (TB_PERIMETRO) misbehaves in several ways. After adding a perimeter it selects whichever active perimeter has the highest key, which may not be the new one. Moving to the next item on an empty result list throws. Selecting by id only finds perimeters in the last search result. Failed loads and failed removals are only printed to the console, so callers cannot tell that they failed. The controller should select the row it just added, handle these cases sensibly, and let callers see failures.

Today, after saving, the add path queries active TB_PERIMETRO rows ordered by CO_SEQ_PERIMETRO descending and takes First. That guesses the new row is the newest active one. It is wrong if the new row is inactive or another row lands later, and if no active row exists, First throws and the error is only logged. The entity passed to Add already gets its key from the database on save, so I assign `data` directly. NextData increments _SelectedIndex and then indexes DataList. With zero items the wrap lands on index 0 and throws, so I return early and the selection stays put. SelectData(decimal id) searches only _DataList, so an id outside the last search hands null on. I fall back to db.TB_PERIMETRO.Find(id) so ids outside the last search can still be selected.

The catch blocks in the SelectData(data) reload and in the removal path swallow the exception. I rethrow after logging so callers learn that nothing was loaded or saved. In the load path this also means _SelectedData is not overwritten when Reload fails. The sibling controllers for TB_TIPO_PERFIL_ACESSO, TB_ROTA_FUGA, TB_PERFIL and TB_EMPRESA need the same treatment, and callers that relied on these methods never throwing need a look. Tests should check that an inactive new row is still the one selected after add, that NextData on an empty list leaves the selection alone, that an id outside DataList is still found, and that a failed removal propagates the exception.